When the directory tree is built from the file index, a directory that holds only sub-directories and no files of its own is left out, and so is everything beneath it. Users browsing the listing never see those nested files. Every directory that leads to indexed files should appear, even when it directly contains no files.

Right now the loop over the `directories` groupings only adds a child when the group key's parent equals `localPath`. Each group key is a directory that directly holds files, so an intermediate directory with only sub-directories never becomes a key. The deeper directories are skipped because their parent isn't `localPath`, and the recursion is never reached for them. The whole branch drops out of the tree, which the existing comment admits.

Rather than adding a separate pass over all path prefixes, I'll climb from each key with `PathUtil.GetDirectoryName` until its parent is `localPath`. That gives the direct child of this directory, and recursion handles the rest. Several keys can map to the same child, so I'll track added children in a case-insensitive HashSet, matching the OrdinalIgnoreCase comparisons already used. The climb must stop on null or once the path is no longer longer than `localPath`, and add only when the parent really matches. Tests should cover a directory whose only content is a nested file two levels down, and two nested keys sharing one child, which must be added once.